Three current-point accessors on the path class each switch on the last segment type using bare integers 0 through 4. A reader has to know, or look up, which number means move, line, quad, cubic or close. I want these switches to name the segment kinds explicitly, with no change in behaviour, so the logic can be read and checked at a glance.

Three accessors check the last entry of types when numTypes is above zero. One returns coords[numCoords - 2], which is the X value. One returns coords[numCoords - 1], which is the Y value. The third builds a PointD from both. Segment types 0 through 3 use the final coordinate pair. Type 4, the close segment, falls through to 0 or PointD.Origin. The logic is right, but the literals hide what it means. The comment about "every segment kind except CLOSE" only makes sense if you already know 4 is CLOSE.

I will replace the literals with the named segment-type constants SEG_MOVETO, SEG_LINETO, SEG_QUADTO, SEG_CUBICTO and SEG_CLOSE. No other file changes, so these are probably already declared in this class or something it inherits from. I need to confirm they are compile-time constants, because C# case labels require that. I also need to confirm their values are exactly 0 through 4. If either is false, the change either fails to compile or quietly changes behaviour. I prefer the constants to an enum, since an enum would mean changing how types is stored throughout the class.

A test should pin down the current results. After a line segment, the accessors return the last pair. After a close, they return 0 or Origin. With no segments at all, they return the same defaults.